The two-wheel body-following code in this script is harder to read than it should be. DelayStart declares a local that is never used. The angle the body turns toward has a name that does not say what it is, and it is converted from radians with a hand-written 180/PI factor. This is one part of a wider readability cleanup across the Kumo scripts. The wanted result is clearer names and no leftover clutter, with behaviour left exactly as it is.

At the moment DelayStart creates a Vector3 called srasEuler set to zero and never reads it. The per-frame update does the following. It moves the back wheel, then takes the vector from the back wheel to the front wheel. It computes that vector's heading with Atan2 multiplied by 180 / Mathf.PI and stores it in countZRotation. Mathf.DeltaAngle gives the signed error, which is squared and halved to get the turn rate. MoveTowardsAngle then steps the body toward the heading. The name "countZRotation" hides the fact that this value is the heading the body is rotating toward, so I want to call it targetZRotation. Mathf.Rad2Deg is the standard constant for the same factor. It might differ from 180/PI in the last float bit, but nothing that matters depends on that.

I am changing only names and dead code. The DeltaAngle and MoveTowardsAngle calls have to use the new name. The squared-error rate, its comment, and the save-and-restore of the front wheel position all stay as they are. Removing srasEuler cannot affect anything because nothing reads it. I am not touching the reuse of the variable "orientation" for both the angle difference and the rate, to keep this change small. To test it, a body whose wheels sit at a known offset should still turn at deltaAngle²/2 degrees per second toward the Atan2 heading. The front wheel should stay at its saved world position after the move.